Dialogs that ask the user for a value, such as the text prompt that checks input against a rule, have no shared question icon to show. Icon names are also typed as loose strings in each form. The resource class should offer that icon and hold the dialog icon names in one place.

The resource class already resolves images by key through `ResIco`. `RangeSelector` calls it with the literal "Range" and False. Any dialog wanting a question icon would repeat a literal the same way, and a typo would only show up as a missing image at run time. I plan to add a small sealed holder of name constants, Range and Question (which maps to "icoQuestion"). I also plan a shared read-only property that returns `ResIco` for the question name, so callers like the input dialog get the icon without knowing its key. I prefer this to a new overload or an enum because it matches the string-keyed lookup the class already has.

`IcoQuestion` calls `ResIco` with the name alone. I still need to check that a one-argument form exists and what its default does, compared with the False that `RangeSelector` passes. The class comment lists btn, bts, mnu and cmn as key prefixes, and "icoQuestion" uses none of them. So I must confirm that `ResIco` finds that image as named, and that the image is in the image folder. `RangeSelector` can move to the Range constant later. A test should check that `IcoQuestion` gives a handle for "icoQuestion" and that the constants keep their values.